The font-size toggle test in MainWindowTests calls the Module helper `sad` to learn whether the main interface controller uses small fonts. That name says nothing, so the test is hard to read and maintain. The test should call the helper under a name that states what it answers.

The test reads the form's `mainInterfaceControllerWrapper` field and casts the pointer from `Get()` to `WMainInterfaceController*`. It passes that pointer to `Module.sad`, which returns a bool that the test stores in `small`. It also records the font size of the first control on tab page 2, clicks "menuSettingsToggleFontSizeItem_Click", and pops up the settings menu. The helper's short name hides what that bool means. Across Module, cryptic helpers are being renamed after what they do, for example `rzr` becomes ParameterTabsAreAllEmpty and `tjb` becomes GetUISpecificParameterModel. So I am renaming `sad` to ShouldUseSmallFonts and leaving its body and signature alone. I could add a wrapper or alias that keeps `sad`, but that would leave two names for one thing.

Every call site has to move with the definition, and this test is one of them. I still need to search the rest of the project for other uses of `sad`. The test's meaning stays the same. It captures the small-fonts state and the current font size before the toggle, and the checks after that continue to pin down that the toggle changes both.